The JSON loaders in the UI assist data class use names that say nothing: every method builds its result in a local called objData1 and reads each entry's "Data" object into data1. Most methods do the same thing, so the vague names make them harder to scan, to compare with one another, and to extend when a new UI table is added. Rename these locals so the name says what it holds, a result dictionary or a JSON node, and use the same names as the world assist loaders. Loading behavior must stay exactly as it is.

Every LoadJson_* method in EnvUIAssistData follows one pattern. If it gets nothing usable, it returns null. Otherwise it creates a Dictionary keyed by string and walks jsonData[0] by index. For each entry it builds a wrapper object such as UIRoleID or UIShop2CardItem, sets its ID from the entry's "ID", copies named string fields from the entry's "Data" node into data.Data, and adds data.Data to the dictionary under that ID. The dictionary is always objData1 and the per-entry JSON node is always data1. In LoadJson_UIResLoad and LoadJson_UIAssistRoleObj no fields are copied from "Data", so those two only have the dictionary local.

The trouble is readability, not behavior. objData1 sounds like a single object, and the "1" suggests a second one that doesn't exist. data1 sits right next to data, the wrapper, and data.Data, the payload, so when reading data.Data.Path = data1["Path"] you have to stop and work out which "data" is the JSON and which is the typed record. I'll rename them to dataDic and dataJson. These names describe what each local is and keep the "data" stem the rest of the method already uses. The world assist loaders get the same renames at the same time, so both classes share one vocabulary.

The code also invites a larger refactor. Every method repeats the null check, the loop, the ID read and the Add, so a generic helper that takes a per-entry field-copy callback would remove most of the duplication. I'm choosing not to do that here. The wrapper types differ, the field lists differ, and this code looks like it may be kept in step with its table definitions, so merging it is a separate decision with more risk. A pure rename keeps the review trivial and leaves the methods easy to compare line by line afterwards.

Since these are method locals, nothing outside the methods can see the rename. Public signatures and return types stay the same, and so do the JSON keys read, the order of assignments, the null return, and the Add calls. Add still throws on a duplicate ID, as the world assist file's comment notes, and I'm not touching that either. I do need to make sure no method already declares a local named dataDic or dataJson that would clash, and that I don't miss an occurrence, especially in the two methods without a dataJson line. A leftover objData1 would simply fail to compile, so the compiler will catch that. The real risk is a wrong field-to-key pairing slipped in while editing. I'll check those pairs by eye: Section and BulletList, Price, Path, and the longer sets for the shop, equipment, task, and achievement items.

Nothing else has to change. Callers get the same dictionaries, and the JSON files and the data classes are untouched. Comments like the ones in the world assist loaders are optional and don't affect the compiled output.

A test should pin down that behavior is unchanged. For at least one loader with several fields, say LoadJson_UITaskAchievementItem, and one with none, say LoadJson_UIAssistRoleObj, load a small known JSON fixture. Then assert that the key set matches the IDs and that each field holds the string from the matching "Data" key. It is also worth asserting that a duplicate ID still throws, so nobody later makes duplicates pass silently in a change sold as cosmetic. If such fixtures are hard to inject today, a clean compile plus a run of whatever screen uses these tables is the practical check.